The object-type scope names used to pick metadata classes and rule types don't say what they map to. "UserDefinedType" resolves to the table type class. "BeginEndStatement" resolves to the transaction statement rule. The two parameter scopes are called function-cached and function parameters, though they cover stored procedure and user-defined function parameters. Others differ needlessly from their classes or from T-SQL keywords, such as SqlAssembly, ServiceContract, RaiseerrorStatement, ReadText and GoToLabel. These names show up in the rule editor and the results grid. I want each scope named for the object or statement it actually stands for, so no comments are needed to explain the mismatches.

Two switches over SqlObjectTypeScope turn a scope into a type: GetMetaDataObjectType returns the server metadata class, and GetEnforceRuleTypeFor returns the matching GenericEnforceRule<T>. Most cases read naturally, but a handful need comments to explain themselves. UserDefinedType maps to SqlServer.UserDefinedTableType, not UserDefinedDataType. BeginEndStatement maps to SqlScript.TransactionStatement rather than to a begin/end block. FunctionCachedParameter and FunctionParameter both map to Parameter, and the comment admits nothing tells them apart. The comments exist only because the names are wrong.

The fix I want is to rename the enum members so each one says what it is, and to drop the comments that only existed to apologise for the names. UserDefinedType becomes UserDefinedTableType, and BeginEndStatement becomes BeginTransaction. The parameter pair becomes StoredProcedureParameter and UserDefinedFunctionParameter; the parameter comment in GetEnforceRuleTypeFor that says both scopes share one rule type stays, since that is still true. Several names move closer to their classes or to the T-SQL keyword: SqlAssembly to Assembly, ServiceContract to Contract, AssignVarExpression to AssignVarExpr, RaiseerrorStatement to Raiserror, ReadText/WriteText/UpdateText to READTEXT/WRITETEXT/UPDATETEXT, GoToLabel to GoTo, and DBCCStatement to DBCC. I could instead keep the old names and add a display-name attribute. However, the scope value's ToString() is what lands in the grid's ParentType column, and the switches would still read wrong. Renaming at the source is the cleaner option.

The mapped types themselves do not change; only the case labels do. Because the renamed UserDefinedTableType case still returns UserDefinedTableType, and UserDefinedDataType stays its own case, there is no shift in behaviour between the two user-defined type kinds. The same holds for BeginTransaction still returning TransactionStatement.

This is a compile-wide rename, so every reference to the old members has to follow. I know of a few places. The server-level check compares ObjectTypeValue against SqlLogin and ServerTrigger, which become Login and ServerDdlTrigger. The results grid tests for SqlScript, which becomes SQLScript. The rule script form compares against Multiobject, which becomes MultiObject. The enum definition itself has to be renamed alongside. The other files that switch on these values still need a look; the compiler will find them. I am also putting the IRuledObjectBase interface and a RuledObjectBase base into the SqlMetaData namespace, with Server deriving from it in the SqlServer namespace, so the SqlObjectType property these switches depend on has a clear home.

The risky edge is anywhere a scope is stored or parsed by name rather than by number. Rule files, settings or database rows may hold "UserDefinedType" or "Multiobject" as text and call Enum.Parse. If so, old saved rules would fail to load or land on the wrong scope. That needs checking before this ships, and it may need a mapping from old names. If values are stored as integers, only the ordering matters, so the members should keep their positions.

A test should walk every SqlObjectTypeScope value through both methods. For each value that returns a metadata class, GetEnforceRuleTypeFor should give GenericEnforceRule over that same class. It should pin down the renamed cases specifically: both parameter scopes give Parameter, UserDefinedTableType gives UserDefinedTableType, and BeginTransaction gives TransactionStatement. It should also check that Login and ServerDdlTrigger are still treated as server-level.